The two-player test types the other player's drag line itself, so it duplicates the rule already used for the start console's drag. That rule picks #1 or #2 when both tanks share a name, with the left tank first. The two copies can drift apart. Both consoles should build the drag line from one shared place.

Right now DragTank in GameRun builds the drag text inline and passes it straight to Click. The text is "drag name#n dx dy", formatted invariantly, where n is 2 only when the tank is the right tank and the left tank has the same name. Because of that, nothing outside can get the line without clicking it. So OtherPlaysTurn in TwoPlayerTests copies the whole n computation and builds its own string with ordinary interpolation. It passes integer literals there, so culture does not matter today. But the copied rule could still drift from the original. I'll move the string building into a public DragLine that returns the line, and make DragTank simply Click that line.

The two-player test then types DragLine(opponent tank, 120f, 90f) on the other console and drops its local copy. The line must come out the same as before: same #n choice, still invariant formatting. Whole-number floats should print without a decimal point, so a line built from 120f, 90f should read "drag name#n 120 90". That is worth pinning with a case that has twin-named tanks, where the right tank gets #2.